Several helper paths in the main form misbehave. Command timeouts do not work: a tool that hangs or keeps its output open blocks the app instead of failing after the time limit. A tool that writes a lot to stderr can stall it completely. Picking the newest scrcpy folder gets versions like v2.10 and v2.9 the wrong way round. Switching to wireless ignores an IP that already carries a port. Addresses from the old-style Wi-Fi file keep coming back even after the current list exists. Closed scrcpy process handles are never released. All of these should just work.

The worst problem is in the two process runners. RunRaw copies stdout to a MemoryStream synchronously, and only then calls WaitForExit(ms). Run does the same thing with ReadToEnd on stdout and then on stderr. In both, the timeout starts only after the child has closed its streams. So a hung adb that holds its pipes open blocks forever, and the ms limit never matters. There is a second fault too. RunRaw redirects stderr but never reads it. Run reads the two streams one after the other. Either way, a child that fills the stderr pipe buffer while we are blocked on stdout deadlocks. The new test makes a stubbed device stall by holding a lock under flock, and it expects wifi_disconnect_one to return ok false within 9 to 30 seconds. That only passes if the timeout counts while the process is still running.

My plan is to start both reads asynchronously before waiting: CopyToAsync for RunRaw's stdout, and ReadToEndAsync for everything else, including RunRaw's stderr, which is drained and thrown away. Then I wait with the timeout and kill the process on expiry, as today. Only after a clean exit do I collect the results, using copy.Wait() or .Result. On the timeout path I return before touching the tasks. The pending reads just end once the killed process's pipes close. I considered OutputDataReceived events, but they are line-based and would mangle RunRaw's binary output, so async stream reads fit both helpers. The code comments currently describe the old "read to the end first" behaviour, so they need rewording.

The scrcpy lookup orders folder paths by plain string comparison. The comment even admits that "scrcpy-v2.10" sorts before "scrcpy-v2.9", so the last entry is not the newest. I'll sort by a key that left-pads every digit run to 10 characters, which makes numbers compare by value while the rest stays a string comparison. Digit runs longer than 10 aren't padded, but version folders won't have those. The key is built from the full path. That is fine, because every candidate in one loop shares the same root prefix.

In the wireless switch, the endpoint check tests Ps(p, "port").Contains(":") when it means the IP. An ip like "127.0.0.2:5555" is therefore ignored, and the code falls back to ipo + ":" + port or returns "没拿到手机 IP". Testing the ip field is the fix. The test should connect via wifi_to_wireless with that exact ip and see it in the connected list.

When the address list is built, legacy ip/port entries are appended unconditionally. Once the newer file has been read into o, a legacy entry can bring back an address the user already removed. I'll merge the legacy file only when o is null. That keeps the seamless upgrade for people who have only the old file. The exact shape of o is worth a quick recheck above that spot, but it is probably the parsed current address file.

Finally, the stop-all loop over Process.GetProcessesByName("scrcpy") never disposes the Process objects, so each call leaks handles. I'll wrap each one in using. The kill, the 3-second wait and the counting stay the same. The mirror-stop code elsewhere gets the same treatment. Tests should pin down the stalled-disconnect timeout window and the wireless switch with a ported IP. If it's easy, a test for the version ordering would also help.